In the batch provider chain, when a provider returns fewer results than the transactions it was sent, the unmatched transactions vanish. They are not passed to the next provider and never get even an empty suggestion, so their result slots stay null. They should fall through to later providers and end with an empty result if none categorizes them. The per-provider "categorized" count in the log is also wrong in this case.

Right now the evaluation loop walks only while i is below both batchResults.Count and uncategorizedIndices.Count. Any index beyond batchResults.Count is never added to stillUncategorized. Because uncategorizedIndices is then replaced by stillUncategorized, those transactions drop out of the chain. The final loop that fills CategorizationSuggestionDto.Empty also misses them, so they stay null in results. The fix is to append the unprocessed tail with uncategorizedIndices.Skip(batchResults.Count) after the loop. That keeps them in order for the next provider and makes sure the fill loop reaches them. I leave the loop bounds alone, so a provider that returns more results than inputs is still cut off. The comments that describe the dropping behaviour need updating too.

The log line computes categorized as batchResults.Count minus stillUncategorized.Count. With a short batch that figure is wrong, and it can go negative now that the tail is counted. I'll base it on uncategorizedContexts.Count, probably the number of inputs sent to this provider. A test should pin down three things: a provider that returns a short batch leaves its tail to the next provider, no results entry is null at the end, and an empty batch result forwards everything.